The shared communications enums have been renamed: instrument write options, the restore-factory-settings process type and several audiology feature flags. This file still refers to the old member names, so it no longer builds against them. Every reference needs to move to the current names without changing behaviour. The write-target choice, the factory-reset handling of CROS/BiCROS and the receiver, the self-diagnostics block selection and the NFMI pairing restore must all work exactly as before. This matters because the communications layer cannot ship until it compiles again.

The file uses the old member names throughout. The write-transaction capture paths test the caller's write option with bitwise checks against InstrumentWriteOptions.WriteBoth, then WriteLive, then WriteNonVolatile, and map each to a WriteTransactionTarget. This happens in two places: once through the firmware definition and once through the live instrument memory blocks. The restore-factory-settings flow branches on RestoreFactorySettingsProcessType.FactoryDefault. It gates features on AudiologyFeature.AutoFitter, SelfDiagnosis, SelfDiagnosis2, SelfDiagnosis3 and NFMIPairing. Several callers also build WriteTransactionInstructions with WriteBoth.

Those members now live under new names: VolatileAndNonVolatile, Volatile and NonVolatile for write options; SetToShipSettings for the factory default process type; and AutoFit, SelfDiagnostics, SelfDiagnostics2, SelfDiagnostics3 and WirelessNfmiPairing for features. The surrounding files are moving the same way. One uses Volatile in place of DemoAid, and another uses SelfDiagnostics2 in place of SelfDiag2. Another builds a write option as Volatile combined with NonVolatile. So I'm doing a straight one-for-one rename. I'm not adding compatibility aliases or reshaping the branching. Keeping the old names alive would only spread the two vocabularies further.

The ordering of the write-option checks is the part I have to get right. The existing comment says the "both" case must be tested first, because if it is the union of the two single bits either single test would also match it. After the rename, VolatileAndNonVolatile still has to equal Volatile OR NonVolatile for that reasoning and the else-if chain to hold. The sibling code that ORs Volatile with NonVolatile suggests it does, but I still need to check the enum definition. If the new combined value were a distinct bit instead, a caller passing Volatile|NonVolatile would quietly fall into the live-only branch. I'm keeping the comment; it still describes the logic, even though it uses the old wording.

The same care applies to the process type. The restore path does three things only for FactoryDefault. It always restores the CROS/BiCROS type, where other reset types keep it only for Cros. It resets the receiver to the default. It turns off writeMdaRaw on a swap fit. All of this must now trigger on SetToShipSettings. I need to confirm that SetToShipSettings is truly the renamed factory-default value and not a new, separate reset mode. ResetTherapySettings keeps its name, so its branches stay as they are. On the features, SelfDiagnostics3 still adds the SelfDiagnosis2 block even when SelfDiagnostics2 is unsupported. The InstrumentContentTypes names such as SelfDiagnosis2Data are unchanged in these paths, so only the feature gate names move.

Beyond this file, other callers of these enums probably still need the same sweep. The other changes point to firmware feature names, InstrumentOperation members, FittingFormula.NAL_NL2, exception aliases and content identifiers. A full solution build should reveal any stragglers. Any serialized or persisted use of these enums by name would also need a look.

Tests should cover these behaviours:
- Each write option, including the combined value, selects the matching WriteTransactionTarget on both capture paths, and Volatile|NonVolatile lands on LiveAndNonVolatileInstrumentMemory.
- SetToShipSettings restores BiCROS type, resets the receiver and clears writeMdaRaw on a swap fit, while ResetTherapySettings does not.
- The self-diagnostics and NFMI pairing contents are read and written only when the renamed features are supported.